When an ApiState is cloned, its tree layers are deep-copied, but the clone's ingrown-trees layer reference still points at the source state's layer object. Changes made through the clone can then leak into the original. The clone's ingrown layer should be the clone's own copy.

Right now the clone method does a MemberwiseClone. It nulls out _apiCompartment and rebuilds _treeLayers as a fresh HashSet filled with DeepClone copies of each source layer. _ingrownTreesLayer is never touched, though, so it keeps the shallow-copied reference to the source's layer. That layer is not in the clone's own _treeLayers set. Anything that reaches the ingrown layer through the clone reads or changes the original, and the clone's set holds an orphan copy that nothing refers to as the ingrown layer.

The fix is to remap the reference in the loop that already copies the layers. When the source layer is the same object as _ingrownTreesLayer, the clone's field gets that layer's copy. I use ReferenceEquals rather than Equals because the layers may define value equality, and I want object identity here. If the ingrown layer is null or not among _treeLayers, the field is left as MemberwiseClone set it. That second case probably deserves a look. The comment in the clone method needs updating to match. A test should clone a state that has an ingrown layer and check two things: the clone's field is a different object from the source's, and that object is contained in the clone's _treeLayers.